The captain equipment workshop's bonus table tab subscribes to the "construction finished" event when it is created but never unsubscribes. After the tab is destroyed, a later CaptFactory upgrade still runs the handler against a dead view, which can throw errors or touch destroyed UI. The tab should stop reacting to the event once it is destroyed, while refreshing as before while it is alive.

In OnCreate, _CaptEquipMakingAcc registers an anonymous lambda on EventCenter.Instance.ConstructingFinish. When the finished building's type is CaptFactory, the lambda calls OnShow to rebuild the table and move the highlight to the current level. Because the delegate is anonymous and no reference to it is kept, nothing can remove it. EventCenter is a singleton, so it probably outlives the tab. That leaves a stale handler pointing at a destroyed view, and reopening the tab likely adds a new handler each time.

The fix keeps the lambda in a field, _onConstructingFinish, so the exact same delegate instance can be passed to RemoveListener. I'll override OnDestroy, call base.OnDestroy first, then unregister. Writing the same lambda again would create a different instance and would not detach the original. Whether the view base class calls OnDestroy reliably still needs a look. A test should destroy the tab, fire ConstructingFinish for CaptFactory, and confirm OnShow does not run. It should also confirm that creating the tab several times leaves only one live handler.